The trading-purpose code table id "106647" is written out as a bare string in many places across the commodity plugin. It appears where dropdowns are filled, where codes become display names, and where a display name is turned back into a code. The weight-unit table id "103287" is scattered the same way. Nothing ties these copies together, so a typo or a future id change can silently break one screen while the others keep working. I want each of these table ids defined once and referenced from there, with no change in what users see.

Today this file calls the ParamHandler methods with the literal "106647" in four places. GetParamBySrcEntId uses it to build the trading-purpose dropdown list. GetParamNmBySrcEntIdAndVal uses it twice to turn item.TxnPpsCd into a display name while keeping the raw code in TxnPpsCode. GetParamVarBySrcEntIdAndNm uses it to recover the code from the stored display name before the comparison with "29". The other plugin files repeat the same literal for trade purpose and "103287" for weight unit. A comment in one of them already says the dropdowns and the grid text are meant to come from one source, yet nothing enforces that. Because the reverse lookup depends on the forward lookup using the same table, a mismatch would break the "29" check without any error.

I plan to refer to these table ids through named members of a shared ParamKeys holder: TxnPpsCd for trade purpose and WghtUnCd for weight unit. Each is named after the field it decodes. I'll only replace the literals with those names, so every call resolves to the same table as before. I'm leaving "128472" and "112938" as literals for now. They sit right next to the purpose lookup, and I may extend the same treatment to them later, but keeping this step narrow keeps it easy to review. The ParamKeys values must match the old strings exactly; a compile-time constant is the natural fit.

Other files need the same substitution. These are the dropdown-binding code, the grid and detail mappers for TxnPpsCd, and the price-unit and minimum-weight displays for WghtUnCd, including the null-conditional contract?.WghtUnCd call. A test should check that ParamKeys.TxnPpsCd equals "106647" and ParamKeys.WghtUnCd equals "103287". It should also confirm that a name obtained by code round-trips back to the same code, so the "29" comparison still holds.